The guild tests cover only the My Guild overview and the empty-notice case. Everything else a member or leader does in their own guild has no tests: the members list and managing a member, the applicants list and approving them, former members, auto-accept rules, upgrading the guild, leaving it, and signing up for a guild still being founded. These screens send real requests and enforce rules about rank, rights and money, so a regression could go unnoticed. I want end-to-end tests that drive each flow through the UI. Each test should check both what appears on screen and what reaches the server.

Right now the guild test class opens My Guild and checks the overview plus the empty notice, and nothing more. To open the guild it signs in, picks a role and replies to the family belong-info request. The other tabs and buttons on that screen never run under test, even though each one builds a server request or refuses with a tip. That leaves two kinds of rule unguarded: who may do what, and what a guild can afford.

Every new test needs the same setup: Alice as role 42, in the guild Oaks with GUID 7, with Bob as a second member. I want one helper that starts the host and replies to the belong-info, brief-info and member-list requests, then taps through to My Guild. Two knobs cover the variations. One is whether Alice leads the guild. It changes the owner role ID, her position and her rights (65535 or 0). The other is the guild money, so the upgrade test can run short. The position counts stay fixed: one vice leader seat, two elder seats and four officer seats, with one officer seated. That way the rank dialog has known numbers to show, such as "1/4". Writing every reply envelope by hand is noisy, so a small Reply function will build the stHead/stBody JSON from the response command, the body name and the body contents.

I'd rather have one test per flow than one long scenario. When a test fails, its name then says which rule broke. The members test checks the names, "Online", the officer label and a last-login date shown as "2024.04.24". Then it mutes Bob, checks the confirm text, and checks that the MFM_SHUTUP oper goes out with his role ID and the guild GUID. Finally the button label should flip to "Unmute". The refusal test collects the guard rails. Alice cannot remove herself. Leadership cannot go to an officer, and no confirm box may open for it. Confirming the rank dialog with no rank picked shows "Choose a rank first." None of these may send a set-position or manage-member request. Between steps I run the engine forward 5 seconds so each tip clears before the next check.

Rights and the applicant list need both sides. A leader sees Carol and Dave with their professions as text, accepts Dave, and the approve request carries role 92 while Dave drops off the list. A member without rights sees Carol but gets no pass or refuse buttons. The former-members tab should show the leave date as "2023.11.14" and the contribution per row. For auto-accept, the server's rules [20,5000,0,0] should fill the inputs. Raising the level by one and unticking power should give a summary that mentions only level 21, and the request should carry [21,0,0,0].

The upgrade test shows the cost, 300 build power and 3000 guild money, and checks that the request asks for level 3 and the success tip appears. It then reopens with 2000 money. The expected shortage tip comes from Localization instead of a literal, and no upgrade request may go out. Leaving needs a non-leader. Alice confirms and a single leave request is sent. The hall should then show the create-guild screen with none of My Guild left. Signing up for a founding guild reuses the guild-list opener and the creating-list reply already in the file, probably. After signing up, the row should read "Applied" at "5/5" and lose its OK button.

These are test-only additions. I don't plan any production code changes, so each test pins down behaviour the screens should already have. If one fails, I need to look at the screen code behind it before changing any expectation.